The two GetBase64EncodedImageSource helpers in ImageExtensions, which append an image to a StringBuilder as a data URI, can only be called as plain static calls on the class. Code that builds HTML in a StringBuilder should be able to call them directly on the builder, the way it calls Append.

Today both overloads of GetBase64EncodedImageSource are static methods of the static class ImageExtensions. They take the StringBuilder as an ordinary first parameter. One overload takes an image and a file name. The other takes an image, a location and a file size, and reuses the file's own bytes when the file still exists with the same length and that length is within int.MaxValue. Since the class is already a static, non-generic extension holder, marking the StringBuilder parameter with "this" is enough. Callers can then write sb.GetBase64EncodedImageSource(...). Existing static calls still compile, and the behaviour stays the same.

I also add a using for MailClient.Utils to this file, presumably for a helper that now lives in that namespace. Other files that want to call these helpers on the builder need a using for MailClient.Common.UI, not MailClient.Utils, so I still have to check every caller. A test should check that both the extension-call form and the static-call form append the same data URI as before.